The brisaVex price-list import keeps its own images task, which duplicates the picture download and attach work that the general price-list feed import already does with PricelistImportWS_ImagesTask. I want the brisaVex import to use that shared images task. Fixes and behaviour in image handling should then live in one place, and the two copies should stop drifting apart.

Today brisaVexPricelistImport sets up a brisaVexPricelistImport_ImagesTask when ImportImages is true, and hands it the import as SharedData. PricelistImportWS_ImagesTask does the same job, with four workers draining ImagesToGet. But its SharedData is typed as PricelistImportWSBase, so the brisaVex import cannot be passed to it. The brisaVex import is a DTaskMaster, not a PricelistImportWSBase. Making it inherit from that base would pull in the feed download machinery it does not use. So I'll narrow what the images task depends on to a small interface, IPricelistImageSource. It carries only what the task reads: the ImagesToGet queue, tmpdir, and PlaceholderImageSHA1. SharedData becomes that interface type.

Both imports implement the interface through private wrapper properties, so their public fields stay as they are. PricelistImportWSBase returns its existing PlaceholderImageSHA1. The brisaVex import returns Nothing, because its price lists carry no placeholder image. The shared task must therefore treat a Nothing hash as "skip nothing". I need to check that it does not compare against or hash a null value in a way that throws. The old brisaVex images task can probably be retired afterwards. A test should queue brisaVex images and confirm they are downloaded and attached with no placeholder filtering. A second test should confirm the feed import still skips its placeholder.